The bulk listing change function no longer builds against the current data-access layer and quantity-change enum, whose signatures and member names have moved on. It needs to compile again and keep behaving as before: checking promotional sale IDs and applying plus/minus quantity changes.

Today, when a positive new number is given, the bulk change code checks the promotional sale ID by loading every promotion with GetAllPromotionsAsync(customerId, true) and looking for a matching PromotionalSaleId. That method now takes a third argument, so this call no longer matches. I will pass false for it. I expect that keeps the lookup as it was, but I still need to check the declaration to confirm what the flag controls. GetNewQuantity compares against a QuantityChangeModeEnum member that has been renamed. The fix here is only to use the new name; the arithmetic that adds changedQty to currentQty stays as it is.

Other callers in the codebase are being moved the same way, for example GetListingByIdAsync now being called with its arguments given explicitly. So I keep this file to the smallest edits needed to build, and I check that no other call sites in it still use the old enum name. Tests should confirm two things. A plus/minus change still adds the signed amount. A known promotional sale ID is still accepted.